The enterprise income tax report control crashes during validation when the taxpayer has no prepayment-method information loaded (`taxPaymentFoundationMode` is null). Validation should skip the prepayment-method-specific checks in that case, so the user can keep working instead of hitting an unhandled null reference.

Right now the validation reads `_taxCansultantForReportInfo.taxPaymentFoundationMode.YJFS_DM` directly in two places. One compares it to "01" and requires `txtxxqyyhjelj1` to be non-empty and non-zero. The other compares it to "02" and checks `txtxxqyyhjebq2` the same way. When `taxPaymentFoundationMode` was never filled in, probably because the taxpayer record has no prepayment method on file, the first dereference throws a NullReferenceException and the whole routine aborts.

The smallest fix is to test for null before reading `YJFS_DM` in both conditions. Then a missing mode means neither method-specific check runs, and the rest of the validation carries on. I could instead return early or hoist the object into a local once. But the two checks are independent, and inline guards keep the current flow and the early `return` inside each block as they are. I leave the null check off `_taxCansultantForReportInfo` itself, because the code before this point probably already relies on it. Other places that read `taxPaymentFoundationMode` still need a look. A test should cover three cases: a null mode does not throw and shows neither message, mode "01" with an empty or "0" field still blocks, and mode "02" behaves the same way.